Modal dialogs such as the question and message boxes and the validation summary are created, shown with ShowDialog and then dropped without being disposed. Their window handles and resources linger until finalization. They should be released as soon as the user's answer has been read.

Each static Show helper builds a CommonMessageBoxQuestionForm, calls ShowDialog, and returns f.DialogResult. A form shown modally is hidden, not disposed, when it closes, so its handle and child controls stay allocated until the garbage collector finalizes them. With dialogs raised often, these pile up. The fix is to wrap construction in a using block so Dispose runs when the method leaves. Reading DialogResult must still happen inside the block, after ShowDialog and before disposal. Returning from inside the using is fine, because the value is captured first and Dispose runs afterwards.

The same pattern appears in the ARMClient wrappers around CommonMessageBoxQuestionForm and CommonMessageBoxForm, and in ValidationErrorSummary, so I'll change those too. Other ShowDialog call sites probably need a look. A test should check that each Show still returns the user's choice, such as Yes or No, and that the form has IsDisposed set afterwards.